Several wrapper methods in the KSoAdpmcBD namespace that forward calls to the `com` service object (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and both EjecutarSQL paths) each cast their incoming parameter to `object[]` and store it in a local that is used once and never again. These throwaway locals, with unclear names like `concpDataIN`, make the methods longer and harder to read. Please tidy these methods so they are shorter and easier to follow. The calls must go to the service with the same arguments, and return values, out parameters and fault handling must behave exactly as they do today.

Each of these wrappers takes a loosely typed parameter, casts it to `object[]` into a local with a name like `pDataIN`, `concpArrPrograma` or `concpDataIN`, and passes that local straight to the matching method on `com`. The local is never read again. In GenerarRMT the return value also sits in a `retValue` local that is returned on the very next line. In EjecutarSQL the same pattern appears twice, once in the first try and again in the block that calls InicializaServer and retries. None of this is wrong. It is just noise that makes short forwarding methods look busier than they are.

My plan is to inline the cast into the call argument and drop the single-use locals. In GenerarRMT I can return the call result directly. I am keeping the `object[]` locals that receive out parameters (pDataOUT, retData, retpDataOUT), because they are needed: the typed out value has to be copied into the caller's out parameter afterwards. I also leave `retValue` alone where the out copy happens between the call and the return. The cast still happens at the same point, before the service call, so a bad argument type still throws InvalidCastException inside the same try. Whether the existing catch clauses handle that exception should be checked, but their coverage is unchanged either way.

Nothing outside these method bodies needs to change, since signatures stay the same. A test should call each wrapper against a fake `com` and confirm three things. The same array reaches the service. Out values and return codes pass through unchanged. The EjecutarSQL retry path after InicializaServer still forwards its input correctly.